The USB request code picks its command by writing a bare number into byte 0 of the request buffer: 0x04 for stream read, 0x05 for stream cancel, and other literals elsewhere for polling, single reads, calibration, device number and so on. Nothing ties these numbers together, so a reader has to work out each one from a nearby comment, and a mistyped code would go unnoticed. Each command code should have one named, central definition that every request site uses, with no change to what goes over the wire. Small readability noise in the stream decoding should also be cleaned up.

The stream read path builds its request with IoCtrlPackage.ToRequestArray() and then overwrites OutputBufferFT[0] with 0x04. The cancel path does the same with 0x05. The other request paths follow the same pattern with their own literals: 0x06, 0x07 and 0x08 in the polling loop, 1 and 3 for the single transfer and the stream start, 0x11, 0x0F and 0x00 in the header, calibration and normal packet requests, and 9 for the Sparkscope request. Only the nearby comments say what each number means, and the comments are not consistent. Some are in Russian, and one just says the byte "is overwritten with 9".

The request layout belongs to IoControlPackage, since it already produces the request array. So I'll put the command codes there as named constants and have each call site reference them: IoControlPackage.STREAM_READ_REQUEST and STREAM_CANCEL_REQUEST here, and names such as POLL_REQUEST, CANCEL_REQUEST, READ_SINGLE_REQUEST, FREE_REQUEST, STREAM_START_REQUEST, DEVICE_NUMBER_REQUEST, READ_CALIBRATION_REQUEST, NORMAL_REQUEST and SPARKSCOPE_NORMAL_REQUEST in the other request paths. I could give each reader class its own local constants or a separate enum, but that would scatter the protocol definition again, and an enum would need a cast at every byte assignment. Constants on the package type read naturally and keep the value next to the code that builds the buffer. They should probably be const byte. A const int in range would also convert implicitly, but byte states the intent.

Each constant must equal the literal it replaces, or a command changes silently. I'll check every definition against the old number. Where the same buffer is reused, as in the poll loop that switches byte 0 between poll, cancel and read, the order of assignments has to stay exactly the same.

While I'm in the stream decoder, every sample conversion has the form (double)16 * (InputBufferFT[...] + 0.5d). The inner sum is already a double, so the int 16 is promoted anyway and the cast adds nothing. Dropping it leaves the arithmetic and the results identical. The clamps to 0 and 4095 after each assignment stay as they are, and so do the index patterns for one-, two- and four-channel layouts. I'm deliberately not restructuring those repeated blocks here. That would be a separate change with its own risk.

In the neighbouring files I'm also taking a few naming fixes of the same kind. The single-transfer sample count variable v gets a descriptive name. The Sparkscope value read from request bytes 8 and 9 gets a name that matches what it is: a pretrigger coefficient rather than a total sample count, with its comments updated to match. A DataPacket temporary that is returned immediately goes away. None of this changes behaviour.

A test should pin each IoControlPackage command constant to its old numeric value, so a later edit cannot drift the protocol. In demo mode it can also assert that the buffer handed to the simulated device carries the expected byte 0 for stream read and stream cancel. For the decoding, a fixed input buffer should give the same channel values as before, for example 8 for a zero byte and 4088 for 0xFF, for at least one single-channel and one four-channel layout.